The shared utility types this code uses, such as the query constructor, the cursor helper and the UI helpers, no longer live in the OBREREX.Common namespaces. They now sit in a common library under its own namespace, FOG.Common, where the query constructor and cursor types carry Fog/FOG names. This 2D export checking code still refers to the old namespaces and class names, so it no longer builds against that library. It needs to compile and behave exactly as before, with the same filters, cursors, warnings and errors.

This class builds the 2D export checks. It reads manholes with Coupling2D set, and buildings and other layers with RunoffGeneration2D set. It collects IDs through GetAllValues, warns about inlets with an empty ManholeConnection, and flags segment classes whose Type is neither allowed nor null, along with the rows in a target element that reference them. It also goes through control sections. All of the SQL text comes from static helpers on ObrerexQueryConstructor: MakeFieldsList, FieldIsTrue, FieldIsNullOrEmpty, FieldEquals, FieldIsNull, FieldInList, Not and Or. Every cursor is opened through OBREREXCursor.MakeSearchCursor. These come from the OBREREX.Common and OBREREX.Common.ArcGisSystem namespaces, and OBREREX.Common.UI is imported as well.

The common layer has been moved out under FOG.Common. Its query constructor and cursor types are now FogQueryConstructor and FOGCursor. Other files in the project are being moved over in the same way, for example the group query helper, the assignment model and the catchment division code. This file has to follow or it won't compile. The OBREREX.Database, OBREREX.Interfaces and OBREREX.Project.* usings stay as they are, because those are project-specific and were not moved. IObrerexElement, ObrerexSimpleMessages and GdbUtils.CreateQueryFilter are used unchanged in the code that stays, so I keep them.

The plan is a mechanical rename. I swap the three OBREREX.Common usings for their FOG.Common counterparts and replace each qualified ObrerexQueryConstructor and OBREREXCursor call with the new type name. The arguments stay exactly the same. I could add type aliases or a thin forwarding shim named after the old classes, which would shrink this edit, but that would keep the old names alive in a codebase that is clearly dropping them. The other files use the new names directly, so staying consistent wins. I also keep the member names the same, because the other changed files call FogQueryConstructor.IdFieldInList, FieldEquals, And and OidInList with the same shapes they had before.

There are a few things to watch. The overloads have to resolve identically. MakeFieldsList takes a params list of field names. FieldInList takes a HashSet<int>. FieldIsTrue is given an element and an internal field name. I need to confirm that FogQueryConstructor still offers these same signatures, and that FOGCursor.MakeSearchCursor still accepts both an IObrerexElement with a null default(IQueryFilter) and the recycling flag. The control-section loop depends on that null filter. The Not(Or(...)) composition that finds segment classes has to produce the same where-clause, so that null types are still left out of the report. Anything the UI namespace supplied now has to come from FOG.Common.UI.

Beyond this file, every other consumer in the project that imports OBREREX.Common still needs a look, and so do any resource references such as OBREREX.Common.Properties.Resources, which the catchment code already moves to FOG.Common.Properties. I should also check the project references, so the assembly that provides FOG.Common is actually referenced here.

The behaviour shouldn't change at all, so a test should confirm that, not look for anything new. For a small fixture geodatabase, running the checks should give the same warnings and errors as before. That covers manholes without Coupling2D being excluded, buildings with RunoffGeneration2D and an invalid 2D reference being reported, unassigned inlets being warned about, and segment classes with a disallowed non-null Type being flagged, with their referencing rows listed. A plain compile of the project is the first gate.